The test commands that sign a seeded user in through the launcher are written out in several places. ShellJobsTests has one copy for alice, BackgroundJobsTests has a per-user copy, and Programs.SignedIn has another. Other test files reach into ShellJobsTests for its copy. When the sign-in flow changes, every copy has to be found and edited. The wanted outcome is one shared definition that all the tests use.

Right now ShellJobsTests exposes an internal static SignIn array that is hard-wired to alice. The merge-document test in this file, and the feedback test, borrow it by calling ShellJobsTests.SignIn.Concat(...), which ties unrelated test classes to ShellJobsTests. BackgroundJobsTests has its own private SignIn(string user) that produces the same commands for any user. Programs.SignedIn builds a third inline copy. I could leave the ShellJobsTests field in place and point everyone at it, but it cannot serve bruno. So I am moving one parameterised SignIn(user = "alice") into Programs, next to Launch and SignedIn, which already live there.

With that in place, this file calls Programs.SignIn() instead. The ShellJobsTests and BackgroundJobsTests copies go away, and their call sites switch to Programs.SignIn or Programs.SignIn("alice"/"bruno"). SignedIn uses SignIn() too. SignedIn still skips signIn.Length + 1 screens, so the skip follows whatever length SignIn() returns rather than a fixed five commands. The existing launcher tests should keep passing unchanged. That covers checking the refactor.